The job reimbursement screen for a customer has no test coverage today. Nothing checks that it lists each of the customer's jobs with the amount spent on it through purchases, or that ticking a job and saving marks it as reimbursed. Nothing checks either that the choice survives a reopen, with the job then showing only under the reimbursed view. A test should pin this behaviour down so regressions in reimbursement tracking are caught.

The screen is opened through JobReimburseController with an EntityInfo carrying the customer card's id in edit mode. It exposes the card, a DataList of jobs with ReimbursableAmount and JobNumber, a Checked flag per row, PerformSave with SaveChanges, and an IsReimbursed toggle that probably switches the list between unreimbursed and reimbursed jobs. I want one test that exercises all of this end to end through the real data path rather than stubbing the amounts. So I set up a customer card, "Harbour Cafe", with two jobs, J1 and J2. I post a 100 bill through IIntPurchaseEventService, with its line assigned to J1, so the reimbursable amount comes from an actual purchase.

The assertions follow from that. Before saving, the list should hold J1 at 100 and J2 at 0, which also checks that a job with no spending still appears and is ordered after J1. The Card property should resolve to Harbour Cafe. After J1 is checked and saved, only J2 should remain in the default view. I then reopen the file, so the reimbursed state is read back from storage rather than from the controller's memory. In the reimbursed view J1 should be the single entry. Only a test is needed here, no production code.